The rule for when a saved Windows login counts as the same user as a connection's user name is written out twice. One copy is in the details pane note in the main form, the other in the code that decides whether to forget a saved login. Either copy could drift from the other, and then the note and the cleanup would disagree about the same connection. The main form also repeats the "already exists. Replace it?" prompt word for word in New and in Edit's rename path. I want each rule and each prompt to live in one place, with behaviour unchanged.

Today MainForm builds its "this PC has a saved login for ..." note by checking two things against file.UserName: that savedUser does not equal it ignoring case, and that savedUser does not end with a backslash plus it. SavedLoginPolicy.ReasonToForget carries an identical pair of conditions, and its doc comment says it follows "the same rule as the details pane". So the two agree only because someone copied the code by hand. I move the comparison into a public static SameUser(savedUser, user) on SavedLoginPolicy and call it from both places. The comment with the "PC\shop1" versus "PC\xshop1" example moves into that method's summary. I put it in the policy class rather than MainForm because the policy class already owns the forget decision, and the form is only a caller.

The edge cases stay as they are: the comparison still ignores case, and the backslash in front keeps "xshop1" from matching "shop1". Both callers still test for null first, MainForm for savedUser and file.UserName, ReasonToForget through its early return and the `is { } user` pattern. So SameUser can take non-null strings.

The replace prompt is the other duplicate. AddConnection and the rename branch of Edit each call _store.Exists and then show the same Yes/No warning. I fold that into a private MayReplace(name). It returns true when no file exists, or when the user answers Yes. Because `||` short-circuits, the dialog appears only when a file exists, just as `&&` did before. In Edit the `renamed &&` guard stays in front, so a case-only rename still asks nothing. A test should cover SameUser with an exact match, a case-only difference, a prefixed match, and "PC\xshop1" against "shop1".